When a device response arrives without a command block, the error-reporting code in the Diag, SmallDiag and NetworkLoader commands throws a NullReferenceException while it builds the error message. The failure it was trying to report gets hidden. Error handling should tolerate a missing block and still finish reporting the failure.

Today the error path reads resultMsgPack.CommandBlock.ErrorCode.HasValue directly. In this file it also reads CommandBlock.Parameter, to pull out the SenseKey/ASC/ASCQ sense data. If the response was parsed but CommandBlock is null, the first dereference throws. The code is already on a failure path, so that exception replaces the real error, and the error code and detail strings never reach the caller. The fix is small: guard each top-level access with a null-conditional and compare the HasValue check to true, so a null block acts like "no error code". The strings then stay empty, and the rest of the reporting runs as usual.

I prefer this to an early return because the code after these checks should still run, and empty strings are already the "no code" case. The inner .Value and Parameter.SenseKey reads sit inside the guarded branches, so they need no change. The same pattern appears in many other commands, including the DetailErrorCode check elsewhere, so I apply it everywhere. A test should pass a response with a null CommandBlock and check that no exception is thrown and the error code and detail stay empty.